When the NavStick is missing at start-up, the waiting page offers offline before the stick is ready, so the user can pick offline against a transport that isn't connected. The start also never moves on by itself once the stick is connected. And if the user picks online, a stick found later still becomes the active transport. Offline should proceed only when the stick is actually ready.

Today, when `Initialize` runs with no NavBoxInfo after NavStick mode, it sets the new `NavBoxRestApiTransport` as `CurrentTransport` right away. It then calls `WaitForInitialization` and uninitializes the transport only if initialization fails or `Accept` rejects it. `GoToOfflineModeCommand` has no can-execute condition, so offline is offered while nothing is connected. Nothing tells the view model when the stick connects. Going online doesn't cancel the wait either, so a stick found later is still accepted.

I'll have the manager hold the waiting transport privately instead of publishing it as `CurrentTransport`. On success it accepts the transport and raises an event. A stop method uninitializes the pending transport. A lock makes sure a late success and a stop can't both win. `Initialize` also stops any earlier wait. In the view model, offline's can-execute becomes `CurrentTransport != null`. I subscribe before navigating to `OfflineModeInitialPage`. The handler is raised on a worker thread, so it marshals through the dispatcher, unsubscribes, and calls `GoToOfflineMode`. Choosing online unsubscribes and stops the wait first. The manager test should check three things: after stopping, a found stick is neither taken nor announced; without a stop, the event fires and `CurrentTransport` works; and tests always stop waiting when they clean up.